The generated list-concatenation glue across the wrapper generator tests the variant's Kind against a bare literal 0 to decide whether the incoming source is a plain object handle or an ISiApiStruct wrapper. Nothing in the code says what 0 stands for, so readers need the nearby comments to follow it, and the check breaks silently if the kind numbering ever changes. The wanted outcome is that every site compares against the named object kind.

In this file two methods build a GCHandle from srcPtr->Value and then pick the insertion object with a ternary. When Kind is 0 they use hSrc.Target as-is. Otherwise they cast hSrc.Target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and read its Target. The first ternary, which builds hSrc, has the same expression in both branches, so only the second ternary depends on Kind. The comments say "Kind 0" means the object itself, but the code expresses that with a magic number. I plan to replace each `== 0` with `== Aspose.WrpGen.Interop.VariantKind.Object`. I'll leave the redundant hSrc ternary alone so its structure stays as it is, and change only the comparison.

Behaviour stays the same only if VariantKind.Object actually has the value 0 and Kind's type compares against it without a cast. I still need to check how VariantKind and the Kind field are declared. The sibling glue files make the same swap, and files that spell out `global::` keep that form, so the template and any other generated outputs have to follow too. A useful test concatenates a list with another list passed as a plain object and also through a struct wrapper, and confirms both unwrap correctly. It should also cover self-concatenation, which those files handle by doubling from a snapshot.